Invoice XML generation breaks on ordinary data. A company, buyer or item name with "&" or "<", or such a character in the payment instruction note, yields a document that no longer parses. The QR code's creation time shifts by the machine's UTC offset on any non-UTC computer. A missing settings file surfaces as a confusing null-reference crash. Signing reports success even when the signed output is empty. Reading the invoice UUID fails when the file starts with an XML declaration. Invoices must stay well-formed and consistent, and failures must be reported as failures.

The invoice body is built by concatenating settings fragments from InvoiceConfig.ini with raw values: Cls_T_Company.CopNam for the supplier RegistrationName, the buyer's Arb_Des, each item.Item_name, and InstructionNoteSTR inside cbc:InstructionNote. None of these is escaped, so a name like "A & B Trading" produces text that XmlDocument later refuses to load, and the signing and UUID steps then fail. The existing comment already admits this for the instruction note. I want every free-text value escaped at the moment it is spliced in. System.Security.SecurityElement.Escape does exactly the five XML entity replacements and needs only an import. Rewriting the whole builder around XmlWriter would be cleaner, but the template-fragment design is everywhere here, so targeted escaping is the proportionate fix.

The QR payload passed to TLVCls formats DATE_CREATED with a literal 'Z' and then feeds that string to Convert.ToDateTime. That call honours the Z and converts to local time, so on a machine east or west of UTC the timestamp in the QR no longer matches the time written into IssueTime. It also parses with the current culture. I'll parse with DateTime.Parse using InvariantCulture and DateTimeStyles.AdjustToUniversal, so the value comes back exactly as written whatever the time zone. The companion file that writes IssueDate and IssueTime also needs InvariantCulture on its formats, so both sides agree.

GetSettingItem catches every exception, shows a message box and returns null. Every caller does .Trim() on the result, so a missing template file becomes a NullReferenceException far from the cause. Returning an empty string instead would hide the failure and emit a silently broken invoice. So I'll keep the message box and rethrow, letting the original error reach the caller, and drop the trailing return null. The equivalent helper in the other class gets the same treatment, and its doc comment must stop promising null.

In Signing_E_Invoice, when the signed text is 10 characters or fewer, both branches show the error box but fall through, and the method returns true with hash and QR left stale. I'll return false right after each message box and fix the summary to say so. The message box still calls SignDocument a second time to get its error text. That is wasteful, but it is not what I'm fixing now. Callers that rely on the boolean probably need a look to confirm they handle false sensibly.

The UUID reader takes xmlDocument.ChildNodes[0] as the root. If the file begins with an XML declaration, that node is the declaration, which has no children, so cbc:UUID is never found. DocumentElement is always the Invoice element. I'll switch to it and keep the same rule of searching only its direct children, so the first match is still the invoice-level UUID rather than a nested reference one.

A test should put an ampersand into the supplier registration name and into an item name, build the invoice, load it as XML, and assert the text reads back unchanged, e.g. "A & B Trading" and "pens & paper". The same test can pin the seeded line's quantity and price columns, which the other form now fills in the order their headers name. Beyond that, I'd want a check that a short signed result yields false, and one that the QR time matches IssueTime under a non-UTC zone.